The add-reward dialog test only types a valid amount into the amount box, so nothing checks that the box refuses bad input. I want the test to also prove that non-numeric text and an over-long number are rejected and the box keeps its previous value. Without that, a regression in the numeric rule would go unnoticed.

The test opens the F_PAM_0502_ADD dialog, picks a staff member and sets txtRAPAmount straight to "150". It never puts an unacceptable value into that C_TXT_Digital. I am also reworking the grid's digital column so that a rejected entry keeps the old cell value, and I am extending the grid test to match. The plain textbox needs the same kind of check, so a form-level test pins the rule down for the dialog.

Before the valid value, I set "12a" and then "1234567" and assert that Text is still empty. The box starts empty, so "rejected" means "unchanged". I still need to check that the control enforces its rule when Text is set in code, not only on keystrokes. I also need to confirm from the field's digit configuration that "1234567" really goes past its limit. I set "150" afterwards so the save, the combo selection and the remaining steps behave as before.